Building a RangeInt32 or RangeDouble from an array of numbers gives the wrong range whenever all the values are on one side of zero. Zero is always included, so {-1, -4} becomes [-4..0] rather than [-4..-1]. The range should span exactly the given values.

Today both array constructors start Min and Max at 0 and then widen them while looping over the numbers. So 0 always ends up inside the result, and the comment on RangeInt32 even documents that {3, 7} gives [0..7]. The fix is to seed both bounds from nums[0] when the array is non-empty, which lets the existing loop widen from a real value. An empty array still falls back to 0, giving [0..0], and a null array still throws on the Length check. I prefer this to seeding with int.MaxValue/MinValue or the double extremes, because those would leave an inverted sentinel range for empty input. RangeDouble needs the same change, and the RangeInt32 comment has to be updated.

The tests should use unordered input that lies entirely on one side of zero. For ints, {-1, -4} must equal [-4..-1]. For doubles, {4.0, 1.5} must equal [1.5..4.0].